While a playlist item is being edited on the 4 series panel, the list row that should show as edit-selected does not reliably keep that highlight once the page's items arrive. Each row should end up showing both its item details and the correct edit-selection state.

For each received playlist child, the loop works out `selected`. Then, if an edit is active (`IsEditItemActive`), it marks the row at `GetActiveEditItemListIndex` as edit-selected and clears the flag on the other rows with `SetEditSelected`. Only after that does it send the row with `SetListItem`, passing `index + j`. Because the edit flag goes out first, the later `SetListItem` for the same row probably overwrites or resets the row state the panel shows. That would explain the active edit row losing its highlight.

I could change `SetListItem` to carry the edit state forward, but that widens the change to the page code. It is simpler to send the item first and then apply the edit selection, so the edit flag is always the last word on each row. The rows that are not being edited still have their flag cleared, just later in the loop. A test should open an edit, load or page the playlist, and check that the active row stays edit-selected while the others do not.